Sharing a results snapshot from the refinance and home equity results pages can hand the target app a picture that is already gone. The page deletes the image as soon as the share sheet returns, but that happens once the other app starts, and the app may read the file later. The shared picture should stay available until the next share. It should not pile up in app storage. The tests should cover this behaviour.

Today both RefinanceResultsPage and HomeEquityResultsPage capture the stack layout to a GUID-named jpg in LocalApplicationData. They pass it to Share.RequestAsync and delete it right after the await. The await finishes when the target app is launched, not when that app has read the file, so the file can vanish under it. I keep the last shared file name in a field on each page and delete that file only at the start of the next share. That way each page leaves at most one file behind. If the capture or the share throws, nothing will read the new file, so I delete it at once and rethrow. The buttons and ActionStackLayout go visible again in a finally block, so a failed share no longer leaves them hidden. The capture stream also gets a using block.

In the tests, a helper taps "toolbar: Share" and reads the file path from the last "SHARE " line in the phone stub's log. That parsing probably depends on how the stub writes that line, so it needs a look. The test should show that after the first share the file still exists. After a second share, the second file exists and the first is gone. At the end the test deletes the second file, so nothing is left on disk.